The custom preset pattern list hides the wrong patterns for each control mode. In MFG mode, the repeat-record patterns (Normal_RepeatRecord through Normal_StartTrig_StopTrig_RepeatRecord) are hidden while the interval-based patterns show. In R&D mode it is the reverse. The intended behaviour is the opposite: R&D mode should hide the repeat-record patterns, and MFG mode should hide the interval-based ones. Users in each mode should see only the patterns meant for that mode.

The loop over Control.NumberOfCustomPresetPattern picks which patterns to hide by checking whether RA3100RecordParameter.ControlMode equals ControlModeEnum.MFG. If it does, the loop skips the repeat-record range. In every other mode it skips Interval and the range from Interval_StartTrig to StartTime_StartTrig_Interval. The two branches are attached to the wrong modes, and the comments repeat the same mix-up. The simplest fix is to test for RandD instead of MFG, so the repeat-record range is hidden in R&D mode and the interval patterns are hidden otherwise. I could instead swap the bodies of the two branches. That is the same logic with a larger edit, so changing the condition is cleaner.

One edge case: the else branch now covers any mode that is not RandD, not only MFG. If ControlModeEnum has more than these two values, those other modes will still lose the interval patterns, just as they did before. I should check the enum's members to confirm this is acceptable. I also need to update both comments so they name the correct mode. A test should confirm that in RandD mode no index from Normal_RepeatRecord to Normal_StartTrig_StopTrig_RepeatRecord is listed. It should also confirm that in MFG mode neither Interval nor anything from Interval_StartTrig to StartTime_StartTrig_Interval is listed, while the remaining patterns still appear in both modes.